The theme-color handling that reads ActiveBorderColor and PassiveBorderColor from the host's theme settings uses a throwaway local named `_v` in both branches. The name says nothing about what it holds, which makes this block harder to read and review. Please give it a clear, descriptive name, and keep the colors that get applied to the plugin forms exactly as they are now.

Right now each branch pulls a string out of ThemeInfo, either "ActiveBorderColor" or "PassiveBorderColor", into a local called `_v`. It checks that the string is not null or empty, then builds "#" plus `_v.Substring(2)` and stores it in LogoBaseForm.DefaultThemeColor or DefaultPassiveThemeColor. The name `_v` is unclear and hides that the value is a color. The local is scoped to its own if-block, so each branch can use the same new name, `color`, without clashing.

This is a rename only. I'm leaving the redundant `Length > 0` check alone, and the Substring(2) logic too. As the comment above it says, a one-character value throws there and the catch below keeps the earlier color. Fixing that would change behavior and doesn't belong in a readability change. The comment stays accurate because it describes behavior, not the variable's name. No other code refers to these block-local variables, so nothing else needs to change. A test, if there is one around theme loading, should show the resulting DefaultThemeColor and DefaultPassiveThemeColor strings are the same as before for typical host values.